On this tomb floor, the "3" option in the menu that leads to the necromancer pays 300 to 800 gold each time it is picked. The menu then comes back, so a player can pick it again and again for unlimited gold before going on with "2". The gold should be paid only the first time, so the game economy can't be farmed.

Right now the menu loop around choiceFour ends only on "2". Choice "3" makes a new Random, adds gold.Next(300, 801) to myHero.gold, shows SixthThingRight and falls back to the prompt. Nothing records that the reward was already given, so repeating "3" keeps adding gold. The loop repeating is intended, because "1" also just shows text and returns. Only the payout needs limiting. I'll keep a local flag, goldTaken, declared just before the do loop. When "3" is picked and the flag is set, it breaks out of the switch and nothing happens. The first time, it pays and sets the flag.

The flag is local rather than a field on the hero. That makes it reset if the floor method is entered again, which matches how the sibling floors handle the same problem. A repeat pick of "3" should just return to the prompt quietly, without the reward text. I'll update the loop comment and the bound comment to say "first pick". A test should give "3" twice, then "2", and check that the gold rises by exactly one amount in the 300 to 800 range.